Tutorials that derive from the shared tutorial base cannot point the player at a button inside an open dialog and wait for the player to press it. Each tutorial step that needs this ends up hand-rolling the search and the wait, or it cannot be written at all. The base should offer a common way to wait for a named button to appear in a named open dialog, optionally under a named parent within it. It should then optionally show the tutorial's covering panel and continue only once the player clicks that button.

Today the tutorial base offers Run, which starts a coroutine and calls the end callback, plus the step properties. It has nothing that finds a button in an open dialog or waits on a click. It also holds no reference to the tutorial's covering panel. Subclasses need a reusable coroutine helper they can yield on. The panel exists as its own dialog with a "BtnNext" that fires SetOnNext. So the base should hold a protected TutorialPanel reference and a flag for whether it was told to continue. That way subclasses can wire up the panel and consult the flag.

Dialogs open asynchronously, so the helper polls every frame. It looks up the dialog under GlobalGOHolder.UIDialogBase by name, then optionally a named parent, then the button. It yields until all three resolve. Button names like "BtnOk" repeat across a hierarchy, which is why the optional parent narrows the search. I use a small recursive depth-first descendant search rather than Transform.Find with full paths, so callers need not know the exact nesting. The overload without a parent just passes null.

Once the button is found, the panel's active state is set to showPanel, but only if a panel has been assigned. Then a delegate is added to the button's UIButton onClick that sets a local flag, and the helper yields until the flag is set. One edge case: the delegate is never removed. If the helper runs twice on the same button, stale delegates pile up. That is probably harmless here, but it is worth a look. The helper also assumes the found transform carries a UIButton. A test should open a dialog, run the helper, and check that it stays pending until the click and completes after it.